The enum that says why an inline completion was requested is spelled `CompletionSeenario`, and the misspelling runs through the suggestion pipeline. It appears in the explicit-invocation action stored on the view, in the type-char and return handlers, in the provider interface and its implementation, in the language client manager's streaming overload, and in the comment-to-code trigger. The misspelling makes the type hard to search for and invites more copies of the typo in new code. I want the type spelled correctly everywhere it is referenced, with no change in behaviour.

Today every path that asks for an inline completion carries a value of the internal enum `CompletionSeenario`. `InlineCompletionsInstance` stores an `Action<CompletionSeenario>` on the view under `s_explicitInvocationPropertyKey`. It passes `TypeChar` and `Return` from its command handlers, and `ShouldGenerateCompletion` short-circuits to true for `ExplicitInvocation` and `CommentToCode`. The provider drops `CaretMove`, `DivergedProposal` and `UserDismissed`. It picks `TriggerSceneType.NewCode` for `CompletedProposal` when next-edit suggestions are on. The language client overload maps `ExplicitInvocation` and `CommentToCode` to `TriggerSource.Shortcut`.

The need is simply a misspelled type name. "Seenario" should be "Scenario". Because the enum is internal, the rename touches no public contract. I rename the type itself, `CompletionScenario`, and update every reference. That covers the enum file, `IInlineCompletionItemProvider` and `InlineCompletionItemProvider`, `ILanguageClientManager` and its implementation, the commit-side code that enqueues `CompletedProposal`, the explicit-invocation command handler, and the comment-to-code trigger. Member names such as `TypeChar`, `Return`, `ExplicitInvocation` and `CommentToCode` are already fine and stay as they are, and so does every numeric value.

I considered leaving the old name as an alias, or adding a new enum and converting between the two. Neither is worth it for an internal type. An alias keeps the typo alive, and a second enum adds conversions that could drift. A straight rename is a compile-checked change: any reference I miss fails to build rather than failing at run time.

One place is not protected by the compiler. The view property is looked up by string key with `TryGetProperty(..., out Action<CompletionScenario> ...)`. If the producer in `InlineCompletionsInstance` stored an `Action` of one generic type and a consumer asked for another, the lookup's cast would fail at run time and throw instead of running the trigger. The consumers are the command handler and the comment-to-code code. I have to change the stored lambda's type and both consumers together so they still agree. I also fix the XML doc comment on `s_explicitInvocationPropertyKey`, which names the action type. The lambda's parameter is still called `seenario`. That is a local name, harmless, and I leave it to keep the change tight. The key string "ExplicitInvocation.EnqueueProposal" does not change.

I should also search the project for the old spelling in places the compiler does not check. That means comments, resource strings, telemetry property names and anything that serializes the enum by name. If a scenario name is sent anywhere as text, the rename could change what goes over the wire. I still need to look at that, although the call sites I know of only compare values.

For tests, a build proves most of it. The behaviour worth pinning down is the explicit-invocation round trip: store the action on a view, then retrieve it with `TryGetProperty` as `Action<CompletionScenario>`, and check that it resolves and enqueues a proposal. A similar check should cover the comment-to-code path. Existing tests that assert provider filtering, such as returning null for `CaretMove`, and the shortcut-versus-auto trigger-source mapping should pass unchanged apart from the renamed type.